The test helper that compiles a project does not compile anything. It reaches into the event manager with reflection, fetches its private BeforeCompile delegate and invokes it with a hand-built CompileEventArgs for a given application. That only simulates one event, so the tests check behaviour under a fake compile. They should drive the real build command the host offers, compiling the primary project's active application, so that the generated-object cleanup and the compilation messages are checked the way users actually trigger them.

Today Compile(Guid application) clears CompilationMessageStore, then gets the IEventManager system instance. It uses reflection on a non-public instance field named "BeforeCompile", casts it to CompileEventHandler and invokes it with new CompileEventArgs(application). This ties the tests to a private field name and delegate type. It also skips everything a real build does after that one event, so the tests depend on internals and never see a genuine compile.

I'll replace this with executing the host's build command through the engine's command manager. I get IEngine's CommandManager as ICommandManager2 and call ExecuteCommand with the build command's Guid. The command compiles the primary project's active application, so the helper no longer needs an argument. The call runs inside WithCompileEventsForwarded, because the event manager has to forward the build's events for our handlers to react. That helper probably already exists elsewhere in this test class, and I'll check that it does what its name says. Raising the event by hand would be less setup, but it is exactly the shortcut I want to get rid of.

Both call sites drop their argument. The message test already sets projects.PrimaryProject = project before compiling, so it keeps working. The test that removes a server and expects the generated folder and task to disappear needs a look, to confirm its project is the primary one with the intended active application. Otherwise the build targets the wrong thing and the asserts fail for the wrong reason. The tests should keep pinning down that removing the server clears the generated objects but leaves the unrelated one, and that the two expected messages (the duplicated logical node index and the message index zero) are reported for the server object.